The Bluetooth mic warmup code creates MMDeviceEnumerator instances and never releases them. Each warmup or render-device lookup leaks a COM enumerator. These should be released as soon as they are no longer needed, so repeated warmups do not pile up unmanaged audio resources.

In BluetoothMicWarmup, two places create a new MMDeviceEnumerator and keep it only in a local variable. One is inside the try block that resolves outputDevice by renderDeviceId before starting the SilenceProvider playback. The other is in the method that calls EnumerateAudioEndPoints for active render devices. Neither path disposes the enumerator, so the underlying COM object stays alive until finalization, if it is ever finalized. Warmup can run repeatedly as devices connect, so this adds up.

The smallest fix is a using declaration on each local. That releases the enumerator when the enclosing scope ends and keeps the existing try/catch structure as it is. I need to confirm that the MMDevice and the MMDeviceCollection obtained from the enumerator stay valid after it is released. outputDevice is declared outside the try, probably so later cleanup can reach it, and is not tied to the enumerator's lifetime. The collection is probably used within the same scope as its enumerator, but that still needs a look. A test can check that warmup still resolves the render device and plays silence after this change.